The preview text-editor polling code uses misleading names. Its counter is called "ready" although it counts attempts, and the call it makes once the record is ready has a name that does not say it opens the text editor. Clearer names would make the wait-then-open logic easy to follow, with behaviour unchanged.

In OnizlemeMetinDuzenleyici a WinForms Timer ticks every 400 ms and reads liste.SeciliKayit. When the record is non-null and HazirMi passes, it stops and opens the editor for that record. Otherwise it increments a counter, and once the counter exceeds 150 it stops and opens anyway if a record exists. The counter is named hazir ("ready"), but it counts failed polls, so the name suggests the opposite of what it holds. The call AktifAcTikle also hides its purpose here, which is opening the text editor once the record is ready. I rename the counter to deneme and point both branches at MetinDuzenleyiciyiHazirdaAc. A comment would leave the misleading identifiers in place, so renaming is better.

This is naming only. The interval, the 150 limit, the null check and the order of checks stay exactly as they are. I still need to look at where AktifAcTikle is defined and whether other callers use it, so they stay consistent. A test should pin down three cases: the timer stops and opens as soon as the record is ready; after more than 150 ticks it gives up and opens when a record is selected; and with no selection it stops without opening anything.